Singleton access across the game code is verbose and inconsistent: callers write SingleMono<GameManager>.Instance, SingleMono<ShowInfo>.Instance and similar everywhere. We want each singleton reachable as Type.Instance, such as GameManager.Instance, so call sites read naturally and stay uniform.

Today CostUI reaches the game manager and the info popup through SingleMono<GameManager>.Instance and SingleMono<ShowInfo>.Instance. It does this when spending money after the confirm window, when showing "飞花令不够" on a short balance, and when checking runMode inside TriggerCostAds. GameManager already derives from SingleMonoDontDestroyOnLoad<GameManager>. Probably the shared base is being reshaped so that each singleton class carries a static Instance of its own type. Then plain GameManager.Instance, ShowInfo.Instance, IndexManager.Instance and MoneyGotEffect.Instance resolve to the same object as before. I still need to confirm that ShowInfo, IndexManager and MoneyGotEffect inherit from that base.

The behaviour must not move. In CostUI the checks stay the same: Money >= cost, the subtraction, Save, and the Development-mode shortcut to GiftFunc. So this is a mechanical rename at every call site. That includes GameManager's own SaveData.Save, AdsRewardUI, SecretCode, Money, GameRankView, ChapterItem, NextRankProcess and the SceneTest helper Save. Any SingleMono<...> reference I miss should fail to compile if the old entry point goes away. Existing scene tests that read Save should keep passing unchanged. A test could also pin down that the spend path deducts cost and that an insufficient balance leaves Money untouched.